When a user types a grantee name that differs from an earlier saved entry into the new-row line of the party grid and presses Tab to move to the address cell, cancelling the validation prompt should remove the row cleanly and show the prompt only once. Today, leaving the row by moving to another cell may still carry the typed values, so the prompt can come back or the row can linger. The test should cover this real keyboard path.

At the moment the test types the differing grantee with TypeInNewRow and cancels one frmValidate through WhenShown. That does not follow what Tab does: the edit ends and the current cell moves to column 1 in the same row. In CancelUpdateCurrentRow the DataRow is removed and the Tag is cleared, but the grid row's cells keep "JONES MARIE" until the BeginInvoke removes the row. Meanwhile SyncRow probably runs again as the cell changes, sees a filled row and prompts a second time. I plan to clear every cell's Value right away, still under SyncRow's _raising, so SyncRow skips the emptied row. Removing the grid row synchronously is not possible, because Mono's grid fails if the row is removed while the edit is still ending. So the removal stays deferred.

The test should begin the edit on the last row, set the editing control's text, mark the cell dirty and then move CurrentCell to Cells(1). It should count frmValidate prompts with Answering, ignore other dialogs, and assert that there is exactly one prompt. After that it should check that the DataSource is empty and that the grid returns to one row.